When the brush, vacuum, leafblower or paint tool is activated, its starting position should be remembered so it can be returned there later. Right now that never happens: the stored start positions are never updated, so anything that relies on them probably uses stale or default positions, or hits a null reference when no holder transform is assigned. Activating each of these four tools should reliably record where the tool starts, without needing any extra scene setup for the holder objects, so that tool placement stays consistent between activations.

SetStartingToolPosition is written as a coroutine; it has to be, because the activation methods can only wrap it in StartCoroutine if it returns an IEnumerator. Yet the brush, vacuum, leafblower and paint activation paths call it as a plain method. Calling an iterator method like that only builds the enumerator and throws it away, so none of its body runs. The branch that copies brush.transform.position, paint.transform.position, vacuum.transform.position or leafblower.transform.position into the matching temp transform never executes. That is the root cause of the start positions never being recorded. The fix is to start it properly with StartCoroutine in all four places. Making it synchronous would be the other route, but whatever it does before reaching the branch, probably waiting for the tool to be laid out, would be lost, so I keep it a coroutine.

Once the body actually runs, a second problem appears. tempBrushToolPosition, tempPaintToolPosition, tempVacuumToolPosition and tempLeafblowerToolPosition may never have been assigned, and setting .position on a null transform throws. Rather than require every scene to wire up these holders, I create an empty GameObject the first time each one is needed and reuse it afterwards. These are plain markers, so an empty object is enough. Because of the null check, repeated activations do not create duplicates. If a holder is already assigned, it is used as before.

Other things to check. The coroutine runs on this MonoBehaviour, so it will not start if its game object is inactive; the activation methods probably run while it is active, but that is worth a look. The created objects sit at the scene root and last as long as the scene does. A test should activate each of the four tools with the holders unassigned. It should check that the matching stored position equals the tool's position after the coroutine finishes, that nothing throws, and that activating again reuses the same holder object.